Two faults in the theme item collections. Replacing an item in a slot with one that has a different name leaves the name bookkeeping on the replaced item, so lookups may go wrong. Also, stopping an iteration from a callback on a nested child does not stop the whole walk.

In SetItem, the name check calls RenameItem(this[index], item.Name), always passing the item currently in the slot. The intent is that the replacement may reuse the old item's name. But when the name differs, RenameItem probably records or validates that name against the outgoing item rather than the incoming one, which leaves the collection's name state wrong. I'll pass the old item only when the names match, and the new item otherwise. That keeps the name-reuse case working without a separate code path. I need to check what RenameItem does with its first argument to confirm this.

IterateItems stops at the current level when the callback returns false. The recursive call on item.Children, however, ignores its result, so an abort deep in the tree lets the siblings continue and the outer call still returns true. I'll propagate a false result from the child call. The sibling collection in the other themes namespace has both faults, so it needs the same fixes.

Tests should cover:
- replacing an item with a same-named item;
- replacing an item with a differently named item, then looking items up by name;
- a callback that returns false on a grandchild, which must stop the walk and make the top-level call return false.